Forwarding a message only works by opening the forward window from a message bubble. The view model that decides what OK does (forwarding as the signed-in user of a team) is built inline inside the window factory, so it cannot be created or checked on its own, for example from tests or other callers. It should be constructible directly from a user context, conversation id, message id and "to me" flag, and behave exactly as today.

Right now CreateForwardMessageWindow pulls the IMessageBubble out of param.OptionalParam, builds a ForwardInfo holding a single SourceMessageInfo for the message id, resolves the user context from param.Team.TeamId, and builds a ForwardMessageWindowVM whose OK callback calls Request.ForwardMessage on JobManager.MainJobServer with that same user context. The toMe flag comes from param.OptionalValueTypeParam == 1. All of this depends on a WindowParam and a bubble, which is why nobody can get the view model without a real window.

I'm moving the view-model construction into a public static factory that takes an IUserContext, the conversation id, the message id and the toMe flag, and leaving the window factory to resolve the context and hand these values over. I keep the factory on this class rather than adding a new constructor to ForwardMessageWindowVM, because the callback that binds Request.ForwardMessage and the job server belongs here, not in the view model. The closure must capture the passed-in userContext so the forward still goes out as that user. IUserContext needs a using directive. A test should check that the view model's ForwardInfo holds the given conversation id and exactly one source message with the given id. It should also check that the toMe flag is passed through. Other callers probably need a look to switch over to the new factory.